With olsdos enabled, processing a right-side part first leaves the left side looking up orders under the wrong customer code. The right side should use C001 and the left side C009, regardless of which one runs first.

Today ProcesarOrdenun and ProcesarOrden both test the codigoEnsamble field with string.IsNullOrEmpty and assign a default into it when it is empty. The right-side method assigns "C001" and the left-side one assigns "C009". Because the default is written back into the field, the first call decides the code for every later call. After ProcesarOrdenun runs, the field holds C001. ProcesarOrden then sees a non-empty value and looks up the left-side order under the right side's customer. That is the bug.

I will have each method copy this.codigoEnsamble into a local of the same name and default only that local. A value set elsewhere still applies to both methods, but neither side's default leaks into the other. Keeping the name codigoEnsamble means the rest of each method body should bind to the local without further edits. I still need to confirm nothing else reads the field expecting the default to have been stored. I will also correct the outdated comment. The test should run ProcesarOrdenun and then ProcesarOrden with the left order's CardCode set to C009. It should assert that the left table holds exactly one row and that it is the left order's work order.